The billing tests only cover barcode and typeable-line calculation. Nothing checks the CNAB 400 files we actually exchange with banks, so a field that shifts by one column, a return that writes off the wrong titles, or a wrong discount would go unnoticed until a bank rejects a file or a customer is charged wrongly. I want tests that fix the current behaviour: a Bradesco CNAB 400 remittance with each field in its column, a Banco do Brasil CNAB 400 return that writes off only settled titles, a clear refusal for a bank with no return reader, and discounts that follow each bank's rules.

The suite already builds sample data: `NovoBoleto(bank)`, `NovoTitulo()`, and probably a `Vencimento` date and a `Linhas` splitter. None of it reaches `Cobranca.Remessa.Remessa().Gerar` or `Cobranca.Retorno.Retorno().CarregarRetorno`, and none of it reaches `FuncoesDesconto.CalculaDesconto`. These are the paths whose output leaves the system. Layout mistakes there fail quietly, so they are where tests matter most.

For the remittance I check substrings at fixed offsets. I could compare against a stored 400-column file, but a failure there only says "differs" and breaks whenever an unrelated filler changes. Substrings name the exact field that moved. I generate a Bradesco boleto with `GravarArquivo = false` and `SequenciaArquivo = 3`, then check three things. The file has three lines, each 400 characters. The header holds the literal, the company code, the name (compared after upper-casing it in the test), "237BRADESCO" and "MX0000003". The detail record holds the company id: a zero, wallet 017, agency 03069, account 0123456 and digit 7. It also holds the nosso número, the command "01", the due date, the amount, the species/acceptance/issue block, the payer document, the name and the CEP with the dash stripped. I also check the trailing six-digit sequence on every line. That catches counting mistakes between header, detail and trailer.

For the Banco do Brasil return I don't want a fixture file in the repository. A small helper builds a 400-character line of zeros and overwrites values at 1-based positions, the way the bank manual describes them. That keeps each field readable next to its column. I write a header, a settlement with command 06, an entry confirmation with command 02 and a trailer to a temp file. The settlement must come back written off with these values: amount, interest, fee, paid value, payment date, credit date, type "Liquidação", and the number with its padding trimmed. The confirmation must still be listed, but with `Baixa` false, no payment date, and its fee of 1.20 still read. That pins the rule that only settled titles are written off, not every line in the file. One caveat: the temp file is deleted after the call. If parsing throws, the file stays behind. That's acceptable for a test.

Bank 999 has no reader. I point the filter at a file name that doesn't exist. That way the refusal has to come before any file access. I use `ThrowsAny` because the exact exception type isn't what I care about. The message must contain "Banco não habilitado", since that is what the user sees.

For discounts I get the bank through `Util.UI.BancoHelper.PegaCodigoBancoEnumerado(number)`, as the remittance screen does, instead of naming the enum directly. That way a broken number-to-bank mapping also fails the test. For Banco do Brasil CNAB 400, a 4% bank discount with a punctuality-value default on 250 should give code 1, a 10.00 discount and a message starting "Desconto de R$ 10". For Santander CNAB 400 a requested 5.00 should be dropped completely. The expected result is code 0, zero on both the result and the input object, and no message. Checking the input object matters because callers may read it after the call.

The production code doesn't change. I still need to make sure the test file imports `System.Text`, `System.IO` and `System.Linq` for `StringBuilder`, `Path`/`File` and `Select`. I also need to confirm that `Vencimento` is 14/07/2025 and that `NovoBoleto` fills the account data and the NF123 document the assertions expect.